The boot tests only check the scene sequence and never cover a player picking a language on the first run. There should be a test proving that choosing Japanese right away switches the game's language and that the game then keeps running instead of stalling.

The existing boot tests set GameSave.instance.firstGame to false and only assert the scenes that Play.Scene visits. Nothing checks what happens when the player clicks a language button in the first frame of GameInitScene. I want a test that sets Engine.click to "JAPANESE" and plays a single frame. It should then pin down the resulting state: GameConfig.nLanguage is Language.Japanese, Localization.language is "JP", and XQPluginsConfig.nLanguage stays at EN. That last check records that the plugin configuration is not switched along with the game language.

I also check that no "LanguageSetting" object exists until LanguageSetting.instance is accessed, and that it exists afterwards. This fixes the lazy creation of that object. Finally, Play.Frames(96) must return something, which shows the run carries on after the choice. The console runner probably needs the same click, so it takes the button label as an optional second argument.